Two problems in the school system web part helper. Locking a student's internet access does the opposite: choosing Lock clears the lock flag and choosing Unlock sets it. Also, the student items that the helper returns cannot be reliably updated by callers once the lookup finishes. Lock and unlock should store the right value, and returned student items should stay usable for updates.

The student lookup runs under RunWithElevatedPrivileges. It opens an SPSite and an SPWeb in nested using blocks, copies every item of the student list into studentList, and returns that list. Both objects are disposed before the method returns. Callers then modify these SPListItem objects and call Update, but the items depend on a site and web that are already gone, so that probably fails. The fix is to drop the using blocks and keep the site and web open. I'll add a comment saying callers update the returned items through them. Copying the values into plain objects would be cleaner, but every caller would need rewriting. The cost is that nothing disposes these objects now, so that needs a look later. The AllowUnsafeUpdates flags are still reset to false before returning, and I should check that callers' updates still work with that. The SPRibbon helper has the same lookup pattern, so it needs the same change.

The lock code is a plain inversion. When accessType is InternetAccessLockType.Lock, it writes false to FieldNames.InternetAccessLock, and otherwise it writes true. Swapping the two values fixes it. Tests should check that Lock stores true, that Unlock stores false, and that an item from the student lookup can be changed and saved.